When a Saipa Yadak buy invoice has more line items than fit in one page of the article request, only the last page is kept on the invoice, so earlier items silently go missing. When the item count is an exact multiple of the page size, an extra empty request goes out. Every line item should be kept, and no pointless trailing request should be made.

The paging loop posts to SaipaYadakBuyFactorArticleUrl in blocks of productPerRequest and reads z.total into articleTotalCount. Each pass assigns z.data straight to saipaBuyFactor.Articles, so every block overwrites the one before it, and an invoice that spans several pages ends up with only its last block. The loop also continues while totalArticleRequest <= articleTotalCount, so when the total equals a whole number of blocks it fires one more request past the end. If that response's data is empty, the overwrite even wipes out the last real block.

I'll take z.data as it is on the first pass, where loopCountArticleRequest is 1, and after that concatenate each new block onto the existing Articles. That keeps the first-page case unchanged and avoids concatenating onto a list that was never set. I'll change the loop condition to a strict <, so paging stops once the offset reaches the total. I'll also rewrite the comment above the loop, which currently describes the overwrite behaviour. A test should check that a total spanning several blocks keeps every item in order, and that a total equal to exactly one block makes a single request.